The renderer property that returns a sprite's on-screen pixel rect is called `WorldRect`. That name wrongly suggests world-space coordinates, and callers doing screen-space layout math can misread it. It should have a name that says it is a screen rect, and every caller should use that name.

The property's own doc comment already says it is the sprite's rect on the screen, in pixels, as the main camera projects its world rect. Its getter reads the camera through `EvmeraSettings.ReadMainCamera()`. `Size` and `BottomY` both read from it, so everything built on them is in screen pixels too. The name `WorldRect` is the only thing that says otherwise. I rename it to `ScreenRect` and leave the getter body as it is. I don't add a second, correctly named property next to the old one, because keeping both would leave the misleading name in use. The class is internal, so no outside consumers depend on the old name.

Every reader of the old name has to change. One is the cell-rect code that overrides `GetCellRect`, which falls back to the renderer's rect when there is no mask. Its local variable is still called `worldRect`, which is a little confusing, but it compiles. The project probably has other call sites, and a compile after the rename will find them. The behavior stays the same, so a test only needs to check that `Size` equals `ScreenRect.size` and that `BottomY` returns `ScreenRect.yMin` whatever the `z` argument is.